The abstract video player base class has no way to receive its owning VideoPlayer, so every concrete player has to set the protected field itself. Callers also lack a shared way to say which kind of source a player handles. Both are wanted so the player subclasses can be built consistently.

Today the abstract base class keeps a texture, a loop flag and a protected field m_gameObject, which the comment says is named like a game object but is typed as VideoPlayer. Nothing in the base class assigns it. The Mac player needs a constructor taking a VideoPlayer that chains to base(item) before it initialises its native pointer, so the base class needs a protected constructor that takes the VideoPlayer and stores it in m_gameObject. Making it protected keeps the class abstract and forces subclasses to pass the owner explicitly, instead of each one reaching into the field on its own.

I also want a nested enum on the base class listing the source kinds: a built-in one, network and Android assets, with the first pinned to 0. A factory can then pick the subclass without relying on magic integers. It matches the other constructors with the NoInlining attribute. Any other subclasses probably still need a look, because without a parameterless base constructor they must now chain to base(item). A test should check that m_gameObject holds the VideoPlayer passed to the subclass constructor.